In the parser's identifier/keyword classification, the local holding the text with any trailing bit suffix stripped is called `str`. The name says nothing about what it holds, which makes the keyword lookup and the bit-token construction harder to read. It should have a descriptive name, and behaviour must stay unchanged.

The method matches the text against `_idBitRegex`. On a match it takes the bit number from group 2, falling back to 0 when `int.TryParse` fails, and takes the base part from group 1. It then lowers that base part and looks it up in `_keywordMap` for the current section. The result is a `ReservedWordBitToken` or `ReservedWordToken` on a keyword hit, and an `IdentifierBitToken` or `IdentifierToken` otherwise. The variable carrying the base part is `str`. It starts as the full text and is overwritten on a match, so its meaning shifts without the name ever saying so.

I'll rename it to `name` in every place it appears: the initial assignment, the group-1 reassignment, the lookup key, and the two bit-token constructors. This is a pure rename inside one method, so nothing outside needs to change and no new test is required. The existing tokenizer tests should still pass: keyword vs. identifier, with and without a bit suffix, and an oversized bit falling back to 0.